The scoring and restart flows need firmer coverage. A player whose notebook holds only a false claim, or whose correct picks are outweighed by wrong ones, should see a negative score on the end screen, not a score stuck at zero. Restarting a level while still holding a picked-up sentence on the cursor should leave the cursor empty. Both need to be pinned down so they cannot silently regress.

The existing flow test ends a level where the notebook yields one incorrect proof, a score of 0 and two correct answers. That only shows the score landing on zero, so nothing confirms that penalties keep counting below it. I want to extend that test by adding the true but irrelevant "Brushing wet hair" sentence to playerTruthCollection and calling CompareTruth again. I expect the score to become -1, which shows the totals add up and the score is not floored. A separate test puts only the false "Cold air alone" claim in the notebook and ends the level. It checks both the score value and the Score text, "Score: \n-1", so the UI shows the negative number too.

For restart, the current test never leaves an item on the cursor. I plan to click "A cold spreads" before ending the level, so the player is still holding a sentence when they restart, and then assert that mouseIcon.hasItem is false. ArticleManager now clears the mouse icon when the article switches. Whether restart goes through that path, or needs its own reset, still needs a look. The other restart assertions stay as they are.